Clearing selected entries in the Korrektur list currently deletes every Lagerplanung row of the order and variant, whatever its type, although the list only shows and sums the rows of type Reserviert. Clearing should remove only those reserved rows and leave the other planning data untouched.

For each selected entry, the loop iterates over GetLagerPlanung(lvid.FAAuftragID, lvid.VariantenID) and calls lp.Delete(lp.LagerplanungsTyp) on every row it gets back. The existing comment says outright that this removes rows of any type. The list, however, sums only rows of type Reserviert. So clearing a reservation also wipes out other kinds of planning for that order and variant, and the user never saw those rows in the list. The fix is to keep the same loop and call Delete only when lp.LagerplanungsTyp equals LagerplanungsTyp.Reserviert. Each row is still deleted with its own type. I could instead filter inside GetLagerPlanung, but that helper probably has other callers that expect every type, so I check locally.

Rollback behaviour is unchanged. A throwing Delete still sends the whole batch to Rollback. A test should seed an order and variant with one Reserviert row and one row of another type, clear the entry, and check that only the Reserviert row is gone.